PartnerMode carries several alias names for the key mode: Accountability, Locked, None and Off. All of them equal Key. Readers of the wizard, codec and unlock logic can't tell that these names mean the same thing. The wanted outcome is one name per wire mode, key and informed. Wire output and behaviour should not change.

In WizardRules, the how-cards method checks `mode != PartnerMode.Locked` and WaitToSend checks `mode == PartnerMode.Locked`. Locked is only an alias of Key, so both checks really test for Key. The aliases make the code look as if there were more modes than the two on the wire. A maintainer could reasonably think "Locked" and "None" differ. I'll drop Accountability, Locked, None and Off from the enum and spell every use as Key. I won't keep them as obsolete aliases, because that would leave the confusion in place. Removing them also makes the compiler flag every leftover use.

Behaviour here should stay the same. At tier 2 or above with Key, Wait is swapped for Not now and WaitToSend returns null. Below tier 2, or with Informed, the Wait card stays. The comment above the first check still says "Locked mode" and probably wants rewording.

Other users of these names need the same rename: WizardView.HowTitle, UnlockDialogView, PanelModel, CommitmentPage, and the codec's omit-when-default checks. There may be further uses in other files, and the build will catch them.

Tests should pin down three things. WaitToSend returns null for tier 2 or 3 with Key, and not for Informed. The card set differs between Key and Informed at tier 2 or above. The codec still leaves out partner_mode for Key.